Two tests that tap the "add.svg" button and then leave the app before sending do not check console output. The tap probably prints an "INTENT" line, so they should assert that it is printed. That pins down this side effect, and they should stay clean otherwise.

Right now both tests set a fake pick with FileChooser.Pick, call UI.Tap on the page's "add.svg" button inside a try, and clear the chooser in a finally block. After that they check what is offered: one calls Offered(1) and then SendStart, and the other takes the ShareMediaDocumentsPage that Offered returns. Nothing checks what the tap writes to output. Tapping add probably logs an "INTENT" line. If the suite watches for unexpected prints, that line is either noise or makes the tests fail.

I'll wrap each tap in Output.Printed, passing the tap as a lambda and "INTENT" as the expected text. The try/finally stays where it is, so FileChooser.Clear still runs if the tap throws or the assertion fails. I'm not changing the later Offered checks. I still need to look at how Output.Printed matches text (substring or exact) so that "INTENT" matches the real message. The tests should then pin down that the tap prints that line.